The dialog forms describe themselves in multi-line XML documentation blocks and carry scattered inline remarks, unlike the plain one-line comment style wanted across the forms. Each form's description should be a single plain comment above the class, with inline remarks that merely restate the code dropped. The forms should behave exactly as before. This keeps the codebase consistent and easier to skim.

Here, frmRelabelSpecificDuplicatesDlg has a three-line XML summary over the class. It says that after a merge, merged holes whose IDs repeat an existing project hole's ID get new free IDs once the user agrees. I will keep that sentence word for word as one ordinary // comment. Inside the method there is also a remark that existing holes come first, so only the repeating merged ones are relabelled. That remark only restates the code: it builds order from holesCurrentProject and then the merged holes whose trimmed IDs are in existing, passes it to PlanRelabel, and keeps only entries whose hole is in holesMergingProject. I will drop the remark and leave the code as it is.

The same style change runs through the base frmRelabelDuplsDlg, the cloud import forms, the IREDES, Carlson, CBlast and DeviGyro imports, the EBS find dialog and the analytics view. The IREDES file also loses a using System.Linq it probably no longer needs; the build should confirm that. There is nothing new to test. The build must still succeed, and the existing relabel tests should still show that only merged duplicates are given new IDs.